Under Mono, opening a ServiceHost leaves an ambient transaction on the thread that opened it. The tests currently open their hosts on a thread-pool thread, and that pooled thread can later run other tests, such as EditFacture, which then inherit the stray transaction instead of owning their own TransactionScope. I want host opening to leave no such state behind on any thread that later runs test code, so the database tests stay independent of each other.

Right now both tests open their host through Task.Run. One calls PPCMonitor.Program.OpenHost(address) and takes Result; the other calls host.Open() and then Wait. The class comment says this keeps the test threads' own TransactionScopes clean. That holds only as long as the pool thread never runs test work again. Task.Run hands the work to the shared thread pool, and xUnit's async continuations, and maybe other tests' code, can run on that same pooled thread later. When that happens, the ambient transaction Mono left on that thread is still there, and something like EditFacture can end up enlisted in a transaction it never created.

The fix is to run the open on a thread that nobody reuses. With Task.Factory.StartNew and TaskCreationOptions.LongRunning, the default scheduler gives the task a dedicated thread instead of a pool thread. That thread ends when the delegate returns, and the leaked transaction goes with it. I keep the blocking Result and Wait calls, so the tests still get the opened host synchronously. I don't clear Transaction.Current by hand after opening: it's fragile and depends on Mono internals. I also don't start a new Thread with Join: StartNew keeps the same shape, including the return value of OpenHost.

Both call sites need the same change, and the class comment should say the hosts open on their own LongRunning thread, which then ends. The LongRunning dedicated thread is a detail of the default scheduler, which I'm relying on here. To pin this down, run EditFacture in the same collection after these tests and check that its scope commits and rolls back on its own.